The settings form still uses designer default names for its tab control and pages, such as tabControlEx1 and tabPage1 through tabPage6. In the reply handlers and the tab-selection logic it is hard to tell which page is which, and easy to compare against the wrong one. The control and pages should have descriptive names matching their content: picture, marker, audio, function, waveform and system.

Each reply handler acknowledges the reply and then decodes it only when a specific tab is selected. The audio handler checks tabPage5, the function handler tabPage3, the waveform handler tabPage4 and the system handler tabPage6. The numbering does not follow the page order. tabControl_Selected maps the same pages to atab_Fn codes 0x0F through 0x14 in the order picture, marker, audio, function, waveform, system, so tabPage5 sits between tabPage2 and tabPage3. This mismatch is the confusing part, and I want the names themselves to say which page is meant.

This is a pure rename. I am renaming tabControlEx1 to tabControl and each TabPage field to tabPage_picture, tabPage_marker, tabPage_audio, tabPage_function, tabPage_waveform and tabPage_system. I change the field declarations and the InitializeComponent assignments in the designer files, the selection handler, and these four reply-handler conditions, including the trailing comment that closes the function block. Every remaining reference still needs a look: Controls.Add calls, Name properties, event wiring and any .resx entries keyed by control name. A stale key would lose resources silently instead of failing to compile. No behaviour should change. A quick check should confirm that each tab still sends its atab_Fn code and that replies only update the page they belong to.